The upload queue should work directly on the database upload record that the storage helpers already accept, not on a separate upload-file type. It also has to use the current status and storage-type names. Today the context and its worker are typed against the older file type and test the old status and storage values. Those probably no longer match what the rest of the service produces. Newly queued files should start processing, and the "already on our server, just needs a share link" case should still be recognised. A status change made during processing must land on the same record that listeners and persistence see.

Right now `UploadContext` keeps a `Queue<UploadFile>` and a `List<UploadFile>`. Its events and its `AddFile`, `AddRange`, `ChangeState`, `MarkAsProcessed` and `ProcessFile` methods all use that unqualified `UploadFile`. The processing loop takes a file from the queue and sends it to `ProcessFile` only when its status is `EUploadStatus.Waitig`. It has one other path: a file that is `InProgress`, has storage `EStorageType.LocalStorage`, is missing on disk and is flagged `IsProcessed` gets moved straight to `Uploaded`. That case needs no upload, only a share link. Elsewhere, the storage helper `SetFiles` already takes `IEnumerable<Db.UploadFile>`. So the code that builds and prepares files and this context are talking about two different types.

The root need is to settle on one file model: `Db.UploadFile`. I spell out the `Db.` prefix everywhere instead of relying on the bare name, because an unqualified `UploadFile` can resolve to the wrong class in this namespace. I prefer this to mapping between the two types at the edge of the context. `ChangeState` writes `file.Status` on the object it is handed. With a copy, that write would never reach the record the caller holds or persists, and the `OnStateChanged`, `OnFileProcessed` and `OnRequestProcessed` subscribers would get a different instance from the one the caller queued. A using-alias would also work, but it hides which type is meant.

Along with the type, the enum values this file checks have to follow the current names. A freshly queued file should now be matched by `EUploadStatus.New`; I should still confirm that whatever creates upload records really sets `New`. The local-share shortcut becomes `EStorageType.ForgeSelsaRix`. That is the same storage type the thumbnail/3D-view sender now uses for views, and the one the storage factory maps to `ForgeOssStorage`. I need to check that no other code path still assigns the old status name, or those files would sit in the queue untouched. Nothing in this loop raises an error for an unmatched status; it just skips the file.

On edge cases, the shortcut keeps all four of its conditions, so its behaviour stays narrow. A ForgeSelsaRix file whose local copy still exists, or that is not yet `IsProcessed`, does not take that path. The null check at the top of `ProcessFile` is unchanged. The locking around `_queue` and `_processedFiles` is untouched, so switching the element type has no effect on concurrency.

The wider service has to move in step. `ServiceWorker` must expose its `OnFileProcessed` and `OnQueueProcessed` events with `Db.UploadFile`, and `AddFilesToQueue`, its handlers and the reference-name and ref-structure helpers must take the same type. Otherwise subscribing to this context's events will not compile. The storage factory and the session/catalog code that pick storage types need the renamed members too. Any remaining user of the old type or old enum names probably still needs a look.

A test should queue a `Db.UploadFile` with status `New` and check that `ProcessFile` runs on it, that its status advances, and that `OnFileProcessed` and `OnRequestProcessed` receive that same instance. A second test should queue a ForgeSelsaRix file in `InProgress` with `IsProcessed` set and a path that does not exist. It should check that the file moves to `Uploaded` without an upload, and that the same setup with an existing file path does not take that shortcut.